The equality and inequality operators on the Sprite wrapper use the opaque parameter names z and w, which makes them hard to read and maintain. Rename the parameters to descriptive names so the comparison logic is self-explanatory, with no change in behavior.

Right now operator == takes a Sprite z and an object w. If w is a non-null Sprite, it compares the two wrapped value_ fields. Otherwise it compares z.value_ directly against w. Operator != simply negates ==. The logic is fine, but z and w say nothing about their roles. A reader has to work out that the first is the wrapper being compared and the second is an arbitrary object that may or may not be a Sprite. I'll rename them to sprite and other, matching the common convention for equality members.

This is purely a naming change. The null check, the type test, the cast and the fallback comparison against value_ stay exactly as they are, so no callers are affected. Parameter names of operators can't be used as named arguments from call sites, so nothing else should need updating. The other operators use x, and those could get the same treatment later. Existing equality tests should keep passing unchanged: Sprite against Sprite, Sprite against a raw wrapped value, and Sprite against null.